Repository connection objects compare equal by value, but their hash codes are per instance. Two equal connections can therefore land in different buckets, which breaks their use as keys in dictionaries and sets. Equal connections should always produce the same hash code.

Right now NetworkRepositoryConnection and FtpRepositoryConnection override Equals to compare values, yet GetHashCode returns RuntimeHelpers.GetHashCode(this), an identity hash. The doc comments even warn callers not to use these objects as value keys. That breaks the Equals/GetHashCode contract, and any lookup by an equal but distinct instance misses. The base connection class has the same flaw: its Equals compares the connector identifier, but its hash is per instance.

The fix is to hash a field that Equals always compares. For both connection classes I use host, returning 0 when it is null so a connection without a host doesn't throw. For the base class I use connectorIdentifier. I could hash every compared field, but host alone is enough to be correct and avoids mirroring each field that Equals checks. I still need to confirm that Equals really compares host in every case and that host isn't mutated while an instance sits in a hashed collection. A test should show that two distinct equal instances return the same hash and work as the same dictionary key, and that a null host gives 0.